Every search form that shows the IsActive column as an icon keeps its own static pair of active and inactive bitmaps, loaded from the same two resources. That duplicates the images in memory and repeats the same declarations everywhere. I want one shared pair that all these grids use, with the icons they show staying the same.

Right now this form, and many others, declare private static readonly Bitmap fields for the active and inactive icons. Each one comes from Properties.Resources.IsActive and Properties.Resources.Inactive, and a couple of forms also wrap them in new Bitmap copies. Reading a resource property probably builds a fresh Bitmap every time, so each form ends up with its own GDI images. I plan to add a single static pair, GM.ActiveIcon and GM.InactiveIcon, and have every CellFormatting handler point at it. The handlers keep their logic: text equal to "true" in any letter case gives the active image, any other non-null value gives the inactive one, and a null value is left alone.

This form is in FentaNia.CymeTro, not LanvaRio, so I still need to check that GM can be reached from here. Because the bitmaps are shared, no form may dispose them. I also need to look for any form that does today. A test should check that several grids get the very same instance, and that the "true" and null cases behave as they do now.